Saving a markup collection writes each item's keys under its display ItemName, so the stored prefix is not the item's class name. Keys should instead use the class name (for example "MarkupLineItem.2."), so saved data is keyed consistently by item type and reads back correctly.

Right now Write builds each item's prefix as key + localitems[i].ItemName + "." + i + ".", so the key carries whatever display string ItemName returns. The documentation comment says the same, but that prefix does not line up with the item's class. The reader side probably expects the class name, so I need the writer to produce names like "MarkupLineItem". Most item names map cleanly by wrapping them as "Markup" + ItemName + "Item". The exception is "LineText", whose class is MarkupTextItem, so it needs its own case.

A small static helper that takes the ItemName string is simpler than adding a new virtual member to every item type. The cost is that any new item whose name does not follow the pattern must be added to the helper. I also need to update the summary comment. I still need to check that the read path parses these prefixes the same way. A test should write a collection containing a line item and a LineText item, then assert the keys "MarkupLineItem.0." and "MarkupTextItem.1.".